The background scaling code names its variables backwards: the camera's half-height is called the width and the half-width is called the height. The scaling result is correct, but the swapped names make it easy to "fix" into a real bug. The names should match what they hold, and behaviour must stay the same.

Right now `wSize` holds `Camera.main.orthographicSize`, which is the camera's half-height. `hSize` is that value times `Camera.main.aspect`, which is the half-width. Each is then divided by the matching half-extent of the sprite, `extSize.x` and `extSize.y`. So `sx` works out to half-width over `extSize.x` and `sy` to half-height over `extSize.y`. The math is right, only the labels are swapped. Anyone who reads `hSize / extSize.x` as "height over width" and "corrects" the pairing would break the cover scaling. I am only swapping the names so that `hSize` is the orthographic size and `wSize` is that times aspect. `sx` and `sy` keep exactly the same values, and the `Mathf.Max(sx, sy)` uniform scale is untouched.

I considered rewriting the math or adding comments. Renaming is smaller and makes the code explain itself. This goes along with other renames of misleading locals in nearby scripts, such as `aspect` to `share` in SgFocus. A check should confirm that `localScale` is identical before and after for both a wide and a tall aspect ratio.